The test for opening a locked phone only covers typing the correct code straight away. The phone lock gives the player a limited number of tries, so the test should also show that one wrong attempt still lets the player open it and win.

Today ALockedPhoneIsOpenedByTypingTheCodeThatTheCluesGive runs the "panic - open lock" scenario, and on each phone entry it clicks every digit of phone.desiredSeries and then Phone Accept. It expects exactly one entry before Kittyville is reached. That means the failure path never runs: nothing checks that a rejected code leaves the lock usable, or that the attempt counter does not end the scenario early.

I want the first entry to be deliberately wrong and the second to be correct, without adding a second test or a hard-coded bad code. Replacing each digit with (digit + 1) % 10 on entry zero always gives a different code and stays inside 0–9. The entry count assertion becomes 2. The scenario name, the single win and the empty exceptions assertions stay the same, so the test still pins down that one wrong code plus the right one leads to exactly one win. I'm also updating the comment to say one of the three tries is used up.